A few spots in the parathyroid subtraction window hard-code values that the language already names. The panel setup loop assumes exactly five panels, the signed-byte smoothing lower bound is written as a bare number, and the rotation handler spells out pi by hand. This is a behaviour-neutral cleanup so future edits can't silently drift out of sync.

The constructor builds a `targetPanels` array of five panels and then loops with a literal `i < 5`. If someone adds or removes a panel from that array, the loop bound won't follow. It would either skip panels or index past the end. The comment there already warns that a failed window or controller creation shifts later indices, so this loop is sensitive enough that I want it tied to `targetPanels.Length`. Likewise, the `signed_single_byte` case passes `-128` alongside `SByte.MaxValue`. Using `SByte.MinValue` makes the pair symmetric, matching how the upper bound is written. In the rotation handler the angle uses a hand-typed pi literal. I'll use `Math.PI`.

All three edits keep the same values: the array has five entries, `SByte.MinValue` is -128, and `Math.PI` is the same double. So behaviour shouldn't change, and no callers need touching. A sanity check is enough. All five panels should still get their window and controller. Smoothing of signed 8-bit images should be unchanged. A 20-degree slider change should still rotate the region by 20 degrees.